This platform's native wrapper still leans on an old static utility class for the play-button ad click throttle, and calls iOS display-scale scaling through a static on LBNative. The wrapper should build and behave the same, without depending on those old helpers.

Right now this subclass computes the banner position by multiplying pixWidth by a display scale fetched through the static LBNative.getIOSDisplayScaleTimes(). ShowInterstitialOnPlayButton gates itself with WJUtils.CanClick("playClick", LBNative.MIN_PLAYBUTTON_AD_INTERVAL). The plan across the project is to drop WJUtils. The small helpers go to LBUnityHelper. Its CanClick keeps a per-key last-time map on Time.realtimeSinceStartup and lets a click through only when no earlier one under that key passed within the given seconds. The scale lookup should be reached through the instance, not as a static on LBNative. Probably it is inherited, and I still need to confirm where getIOSDisplayScaleTimes is declared.

Sibling platform wrappers each get one of these two edits, so I'm keeping this one identical to them. MIN_PLAYBUTTON_AD_INTERVAL now lives in LBNative as 1f. A test should confirm that a second "playClick" within one second returns early. It should also confirm that a call after the interval shows the ad, and that banner x and y still scale by the display factor.